When someone logs in or changes their password, the app puts the password into the request URL, so anything that logs URLs along the way keeps it. Passwords should travel in the request body, and the account tests should fail if any request URL carries one. Forgot Password needs covering too. When the server can't be reached, the user should see "No response from the server." and the screen should not break. A second account should also be able to request a reset and get the e-mail notification.

Today the login screen builds "api/LoginApi?loginname=…&loginpassword=…" and sends it with DoApiCall. The change-password screen does the same with "newpassword=" on api/LoginChangeApi. Both passwords are only escaped, and every proxy or server that writes URLs to a log records them. The app-side fix is to keep loginname in the query and send the password through DoApiCallPost as a body field. That needs the server side to accept it, which I still have to check in the test server. My job in this test class is to pin that behaviour down so it can't slip back in.

I could assert on what the test server receives, but that only covers endpoints the server stub chooses to record. I'd rather watch what leaves the app. HttpClient publishes every outgoing request through the "HttpHandlerDiagnosticListener" DiagnosticListener. So I'll add a small observer, UrlLog, which subscribes to DiagnosticListener.AllListeners, attaches to that listener by name, and pulls the Request property off each event payload by reflection. Any payload whose Request is an HttpRequestMessage gets its RequestUri recorded. Reflection is needed because the payloads are anonymous types. The list is locked, because events can arrive on other threads than the test's.

NoPassword asserts that the list is not empty and that no URL contains "password=", ignoring case. The non-empty check matters. Without it, a listener that never attached would pass silently. The substring catches both loginpassword= and newpassword=. I'll call it at the end of the saved-login test, the login test and the change-password test, since each of those sends a password. One instance lives per test class instance. xUnit creates a new instance per test, but the AllListeners subscription is never disposed, so old instances keep collecting. That is harmless for an assertion that only forbids URLs.

Forgot Password is the other gap. Today the screen decides whether a lookup succeeded by comparing lblUserMessage.Text against jsonNullReturnMessage. That is probably wrong when the call gets no response at all: the label holds some other text, and the code goes on to read returnvalue.EmailAddress. The app should test whether the response itself is null. To cover that, the test temporarily points EDGE_API_URL at a port on 127.0.0.1 where nothing listens. It expects "No response from the server." in lblIsRegistered, then restores the old value so the rest of the test reaches the real server. The restore must happen before the next tap. If the assertion throws first, the variable stays wrong, but that test fails anyway.

I'll also run a second reset for the login name "plus" after the demo reset. It taps through to btnResetPassword and expects the same "Reset Password: Please check your e-mail for the link" notification. That proves the flow still works on a second pass. It also covers whatever is particular about that account, probably its e-mail address, which I'll confirm in the server fixtures.

Beyond this file, the login response handling should treat a null deserialized string as empty rather than crash. The other test files in this batch cover unrelated fixes, such as export file names without ':' and a double tap opening only one threshold dialog, and don't touch these assertions. The key things the tests must pin are the ones above: no URL ever carries a password, the listener actually saw traffic, an unreachable server yields the no-response message, and a second reset still produces the notification.